The inspection repositories no longer match the shared activity-type and state enumerations. The meat-market inspection repository still uses older member names for the activity type and for the open and transmitted states. The food and veterinary-drug inspection repositories have the same problem. The persistence layer needs to use the canonical names again so that it builds. Counting, purging, loading by id and writing history on transmission must then work against the right values. Each repository must also still be recognised by the composition container as a basic repository.

FmKontrolleRepositoryIBatis passes TaetigkeitType.FleischmarktKontrolleBericht in three places: when it writes the history entry, when it lists valid inspections for a Betrieb with details, and when it loads by id. For states it uses MutableState.Open and MutableState.Transfered. Transfered appears in CountTransmitted, in the filter for DeleteB4Date, and in the SetState check that writes a history entry after the state is set. The sibling repositories each spell things differently. The food one uses TaetigkeitType.LM and MutableState.TRANSMIT, the veterinary-drug one uses TaetigkeitType.TAM, and the sampling base uses Open and Transmitted. The enumerations probably now expose one naming scheme: OPEN and TRANSMITTED for states, and lt-prefixed members such as ltFmKontrolle, ltLmKontrolle and ltTamKontrolle for activity types. If so, none of these old references resolve any more.

The fix is a rename at each call site to the canonical member: ltFmKontrolle for the activity type, and OPEN and TRANSMITTED for the states. I don't want a local alias or a mapping helper that translates old names to new ones. That would keep the inconsistency alive and hide which value is really stored. Mapping Transfered to TRANSMITTED is the important part, because it decides three behaviours. CountTransmitted counts with it. DeleteB4Date purges only inspections in that state before the given date. SetState writes the history entry only when the state changes to it. I should confirm in the enum that TRANSMITTED has the same meaning the old member had, and is not some intermediate "sending" state. Otherwise transmitted inspections would stop being purged and stop getting history. The same care applies to OPEN in CountOpen.

The activity type is passed to InternalFindById and InternalListValidByBetriebWithDetails. It probably takes part in the lookup or in the association of history entries, so a wrong value there would quietly return nothing rather than fail. ltFmKontrolle has to be the value under which meat-market inspections were recorded so far. If the stored value differs, existing history rows would no longer be found, and that still needs a look in the enum and the mapping files.

I also want the class declaration to list INonGenericBasicRepository explicitly. It is already exported under that type through the Export attribute. Whether KontrolleBaseRepositoryIBatis or IFmKontrolleRepository already carries that interface still needs a look. Stating it on the class makes the export contract visible and ensures the type really is assignable to what it is exported as. If it is already inherited, repeating it is harmless. I do the same for the food and veterinary-drug repositories so all three stay consistent.

Other repositories and the sampling base have to move to the same names in the same step, or the build stays broken. That includes the risk-assessment repository's activity type. Anything else referring to the retired members, probably view models, sync code or mapping files, needs a search. The comment in SetState still says "Transfered". It is harmless, but I may touch it up. The history text is unchanged: the label "PrüfberichtsNr:", a line break, then the Aktenzeichen, so a null file number still gives an empty second line.

A test should check several things. SetState with TRANSMITTED creates exactly one history entry typed ltFmKontrolle, and any other state creates none. CountOpen and CountTransmitted count only rows in OPEN and TRANSMITTED respectively. DeleteB4Date removes transmitted inspections older than the date and leaves open ones alone. FindById with null options still returns a fully loaded inspection. A composition test should resolve all three repositories among the exports of INonGenericBasicRepository.